While the face is in Recording mode, the audio-level animation does not follow the values sent for the audio level and threshold. It should read them reliably from each incoming message, so the face scales with the actual audio instead of misbehaving or throwing on parse.

In the Recording branch the code splits `response` again on a single space into `numbers` and parses `numbers[0]` as the audio level and `numbers[1]` as the threshold. The rest of the handler already works from `strips`; the face-switch branch, for example, parses `strips[1]`. This second split is probably the cause. If `response` is not exactly the two space-separated numbers (other separators, extra spaces, or content that the `strips` split already handles), the indices land on the wrong tokens. Then `float.Parse` throws, or the level and threshold get the wrong values.

The fix is to parse both values from `strips` and drop the second split, so one tokenisation feeds every branch. I am not adding a more forgiving split here, because the two splits would drift apart again. The floor of 1 on `audioThreshold` and the clamp of the scale to between 0.25 and 3 stay as they are. I still need to check how `strips` is built, to confirm that index 0 is the level and index 1 the threshold. A test should feed a Recording message like "123.45 50" and check that the level and threshold are parsed correctly. It should also check that a threshold below 1 still ends up as 1.